The data-access and business code refers to the record-type, category-type, account-type and account-status enums through Chinese member names. That makes the code hard to read, search and maintain for anyone without a Chinese input setup. The members should carry English names, and every caller should use them while the queries behave exactly as before.

In GetFlowRecInvByAccPro, the left side of the join is a subquery that RecDAL.GetRecInnerCateSql builds. It is called with the date range, "all", the account id and emRecType.全部, meaning every record type. The enum members are being renamed across the project, so this call site has to use the English member for "all records". Otherwise it stops compiling once the enum changes. I keep the rest of the method as it is: the right-hand product and TBRecInvExt subquery, and the accId == "all" filter.

The risk is in the mapping, not in the rename itself. The new member has to mean the same as 全部, and it probably needs the same underlying value, because GetWhereSql and GetRecInnerCateSql may branch on it or cast it into SQL. I still need to check that in the enum definition. Call sites elsewhere used other members, such as For_OnlyForeign and 所有收支. Each of those needs its own check so it maps to the equivalent member and does not just collapse into the nearest name. A test should confirm that the SQL text GetFlowRecInvByAccPro produces, and the rows it returns, are the same before and after the rename.